The achievements page has some leftover clutter in its element-building and update code. There is an unused string local that gets assigned the result of calling ToString on a Split array, which yields a type name rather than real text, and is then never read. There are also single-use temporaries that add nothing. I want this code tidied so it is easier to read and maintain, with no change to what players see. Titles, details with "Gold" shown as "Silver", and achievement states must stay exactly as they are today.

Today, when the grid is built, each child element gets its CAchievementsGridElementData into a local, and that local goes straight into m_ListOfAchievementGrid. In UpdateStripElementData a string s is declared. Inside the loop it is set to the detail text split on '(' with ToString called on the resulting array, which gives the array's type name and not any piece of the text. Nothing reads s. The detail text is then written over with a regex result held in a local named result.

The cause is just dead code and needless temporaries. I am folding the GetComponent call into the Add call, and the regex Replace straight into the m_AchievementsDetail.text assignment. I am dropping s and its assignment entirely. One option is to "fix" the Split so s holds real text. But nothing uses s, so fixing it would only keep dead code alive under a new look. I leave the regex as it is: it is still built inside the loop and still swaps "Gold" for "Silver". Moving it out of the loop or swapping it for a plain string Replace would be a behaviour-adjacent change, and I would rather keep that separate from this tidy-up.

The Split had no side effects, and its result was thrown away, so removing it cannot change output. The first write of m_StringToShow to the detail text is still overwritten just after, as before. No other code should need to change, though I'd check nothing else refers to s. A check should pin down that the detail text still shows "Silver" where the source says "Gold", and that titles and states come out the same.